Three things in the updater and crash reporting still need work or pinning down. When an update download fails, for example because the file is missing on the server, the updater must raise only its error and never signal that the download completed, or the update window may try to install a file that never arrived. Report text containing "+", "=" or "%25" must reach the server exactly as typed. After a refused report, further reports in the same session must still be answered.

The current tests only check that a missing version file gives a null result with a WebException, and that a report with "&" in it arrives intact, followed by an empty message refused with "Missing field: msg". Nothing checks what DownloadUpdate does on failure. If the updater raises DownloadCompleted after an error, UpdateWindow probably treats that as a finished download and tries to install it. Likewise, "&" alone is a weak test of form encoding. A message with "+", "=" and a literal "%25" is what breaks naive escaping: a plus turns into a space, or "%25" is decoded into "%". The third send checks that a refusal leaves the reporter usable. Whatever causes each of these in the updater or reporter code still needs a look before I change it.

For the tests I keep to the fixture that is already there: a new Updater that downloads a missing .msi from _server.BaseUrl. I wait on a ManualResetEvent set by Error, with a timeout so the test cannot hang. Then I allow a short grace period so that a DownloadCompleted raised after the error still gets caught, and assert that completed stayed false. The report assertion checks that the stored file text contains the exact message that was sent.